The rules tests only score hands built as plain card lists in a fixed order. At the table, though, a player's hand is a set of cards in any order, each tagged with a group id set by grouping, adding to a group or dragging. Nothing checks that such a hand is split and scored group by group in group-id order, or that a declaration with only one sequence counts as a wrong show in which sets are charged too. I want a rules test that covers both, so that a regression in how real table hands are scored is caught.

The existing rules tests call UtilityScript.CalculateCardPoint with a CardData list and a joker rank, so the cards reach the scorer already grouped and ordered. A real hand is a list of Card objects whose order means nothing. The grouping lives in each card's group id. The path the table probably uses is UtilityScript.GetAllGroups on that list, with the result passed to CardsPointCalculator.CalculateCardPoint. That path has no rules-level test, so scoring could follow list order rather than group id and nothing would notice.

I want a small helper that takes card and group-id pairs, calls SetGroupId on each card and returns the cards in the order given. I'll scramble that order on purpose. Group 0 holds three hearts in a run, group 1 three sevens, group 2 four kings, and group 3 a six and an eight of spades with the nine of clubs as joker. Passing pre-sorted lists would be simpler, but it would not show that ordering comes from the group ids. The test should pin the group types as pure sequence, set, set, impure sequence, the sizes as 3, 3, 4, 3, and the result as "Win".

For the second half I move the eight of spades into group 1 with SetGroupId and score the same list again. That leaves only one sequence, so the sets must be charged. The per-group points should be 0, 29, 40 and 6, with a total of 75 and "Wrong Show" as the result. The 6 for the leftover six plus joker also fixes that the joker costs nothing. Reusing the same list and changing a single id mirrors a drag at the table and keeps the test short. I'll keep the expected values literal so a change in scoring rules shows up at once.